A balloon that drifts directly over a trumpet, or a balcony figure, gets a horizontal kick that grows without limit as it nears the centre. At zero distance the kick is infinite, flinging the balloon away. The push should stay strong up close but level off at a sane maximum.

In `FixedUpdate`, `Trompet` adds `1f / dx` times 30 times `Time.deltaTime` to the balloon's x velocity whenever the balloon is within its rows. The cause is the raw reciprocal: it explodes as dx shrinks. I want to keep the 1/dx feel and its sign flip by side, so I clamp the factor to [-2, 2], which caps it at the value for dx of half a tile. A dead zone or a different falloff would change how the push feels at normal distances. At dx of exactly zero, `1f / 0` is positive infinity, which clamps to +2. `Figure` uses the same formula, so it gets the same clamp and a matching comment.

The trumpet test should place the balloon relative to the trumpet rather than at a fixed ±2. It should check that the row bounds still gate the push. It should also check that a near-zero dx (0.01) yields the capped push, not a huge one.